When the vendor list's selected segment index matches none of the expected cases for the current layout, the sorted vendor collection stays null and the list breaks. Any unexpected segment value should instead show vendors grouped by type, so the screen always displays something sensible.

The sorting method picks one of two switch statements on SelectedSegment, depending on IsSearchVisible. The search layout uses constants like ByType and ByName, and the no-search layout uses ByType_NoSearch and ByName_NoSearch. The comment admits that a value matching no case leaves vendorsSorted null, and that null is then handed to ReplaceRange. A stale index or a mismatch between the segment index and the active layout, for example right after IsSearchVisible toggles, probably lands there. That means an empty list or an exception, depending on how ReplaceRange treats null.

I could null-check before ReplaceRange, but that leaves the list empty or stale instead of useful. Grouping by type is already the first case in both switches, so I add a default label that falls through to it in each switch and update the comment to match. A test should set SelectedSegment to an out-of-range value, with IsSearchVisible both true and false, and check that the result matches the by-type grouping and is never null.